The XSD text that XsdSerializer produces, and the text the Xsd helper objects write from ToString, is not a schema that a standard XSD parser accepts. A bool property is typed as "bool", nillable is written as "True" or "False", ComplexType never closes its sequence and complexType tags, and Element and RootElement write a literal backslash-n and a malformed closing tag. I want the output of both paths to load and compile as a real schema, including for bools, enums, nullable enums and lists of enums, so the schemas are usable by clients.

Right now the type-name table maps bool to "bool" and byte to "byte", and it has no entry for float. XSD spells the first two "boolean" and "unsignedByte". Element.ToString writes nillable with the casing of bool.ToString, which gives "True". It appends a literal "\\n" after the name, never writes the type attribute, and closes with "</xs>" instead of "</xs:element>". ComplexType.ToString opens complexType and sequence but never closes them. RootElement writes "\\n" as well, and its children's nillable uses "True" or "False". Each fault on its own, apart from the byte and float entries, is enough to make XmlSchemaSet reject the text. I fix the mappings, make the tags close, and write real newlines with lowercase nillable values. Element's Type and IsNullable become public so callers, and my test, can set them.

For tests, I compare no output against an expected string. I load the output into an XmlSchemaSet and call Compile. That catches any malformed or invalid schema, and it doesn't tie the test to whitespace or attribute order. After compiling, I assert on the compiled object model, so the test also checks that names resolve through the xs prefix.

The first test serializes an order type with a bool, an enum, a nullable enum and a List of that enum. The enum is probably XsdColor, declared elsewhere in the test file. Enums and nullable wrappers are where type-name lookup goes wrong, so this type exercises them. I look up the generated list type, probably named ArrayOfXsdColor, and check that its sequence item is typed XsdColor. The second test builds a ComplexType and a RootElement by hand, wraps them in an xs:schema, compiles the result, and checks that the Sku element resolves to string. This covers the ToString paths directly, apart from the serializer.